Every time the demo source is opened, it writes a fresh 30-minute synthetic trace into the temp directory and never removes it. Repeated demo sessions therefore keep piling up large files. The demo should leave nothing behind in the temp folder once it has started replaying.

Today the demo factory builds a unique path from Path.GetTempPath() and a new Guid, calls SyntheticTrace.Write, and hands the path to a new ReplayLink with loop set to true. Nothing ever deletes that file. The unique name keeps concurrent opens from colliding, but it also means every open leaves another file behind. My understanding is that ReplayLink reads the whole trace in its constructor and loops over it in memory, so the file is no longer needed once construction returns. I still need to confirm that it keeps no handle open and does not reopen the path when it loops. If it did either, deleting the file could fail on Windows or break the loop.

Given that, the simplest fix is to delete the file right after constructing the link, inside try/finally so the file also goes away if the constructor throws. Tying deletion to disposing the link would make ReplayLink own a temp path that it otherwise has no reason to know about. A failure inside SyntheticTrace.Write can still leave a partial file behind, which is acceptable for now. While tidying leaks, I also want the asset streams in the window constructor (the icon and the mark bitmap) disposed, since they are opened and never closed. A test should check that the trace file no longer exists after the factory returns, and that the link still replays and loops.